When a user's settings file has no folders, the worklist fills in the default folders, but only in the settings. The folders are not created on disk. A new user then gets folders that point nowhere. Those default folders should exist on disk once the settings are read.

UserSettController.Initialize reads the settings. When getFolderItems() comes back empty, it loops over defaultFolders() and registers each FolderItem through SettingsObject.setItem. Nothing else happens. The paths all sit under the default folders root in My Documents. Nothing here makes those directories, so anything that later lists, downloads into or drops onto the inbox runs into a missing directory. The simplest fix is to call Directory.CreateDirectory(folder.Path) inside the same loop, before the item is registered. That call is a no-op when the directory already exists and it creates missing parents, so the root needs no separate step.

Creation happens only on the default path. Folders a user has already configured are left alone, which matches the doc comment I'm updating to say the defaults "are created." Other code that relies on the inbox existing should probably still get a look. The settings test should assert that every default folder exists on disk, next to its existing check on the parent directory.